The exception handler's show range has no test. A handler set to show only Major exceptions should pop up a message box for a Major one and stay quiet for a Minor one. Without a test, a regression could silently show the wrong exceptions to users or hide the ones they need to see.

ClsExceptionHandler has a Show switch and a ShowMinLevel/ShowMaxLevel range. It probably opens a ClsFrmMessageBox for each exception that has the Show purpose and whose severity falls inside the range. Nothing pins this down yet. I want a test that builds the handler the way the existing logger tests do, with a ClsLogger pointed at a fresh temp folder. It sets the range to exactly Major on both ends and passes one Major and one Minor ClsBELNONEXException, both with EPurpose.Show.

The message box is modal, so Handle blocks. That means the test has to act on the dialog while it is open. I'll reuse FormsTests.Later to queue a callback that finds the single open ClsFrmMessageBox, records lblMessage.Text, and closes it through btnClose. This probably needs lblMessage and btnClose to be reachable from the test assembly, which still needs a look. The assertion is that only "major" was shown. If the Minor exception wrongly opens a box, Handle would block with no callback left to close it, so that failure may show up as a hang rather than a clean assertion failure.